In the panel editor window, the configuration tree cannot be worked with as users expect. Right-clicking a node shows no context menu, so the entries for adding child nodes cannot be reached. Nodes cannot be dragged to move or copy them, and pressing Insert does nothing. Editing a node through its modal dialog also goes through the path meant for dialogs embedded in the editor, which reopens the node's dialog after the edit. The tree should offer a working right-click menu, drag and drop, and Insert, and a confirmed modal edit should be applied once without the dialog coming back.

Today the tree controller hooks only AfterSelect, DoubleClick and KeyDown on the tree view. AddDetailsToContextMenu fills a ContextMenu it is given with one CExtendedMenuItem per definition the user may add. Each entry is tagged with the definition, and the method attaches its own Click handler that calls ProcessContextMenu with the entry's text. ProcessKeyPress handles Delete and Return and returns false for every other key. After a dialog closes with OK, and it is not an advanced dialog, the controller calls the virtual UpdateEndProperties and then OverrideAddress.

I am adding a right-click path: a MouseUp handler and a BuildContextMenu that selects the node, asks AddDetailsToContextMenu for its entries, and then wires every leaf entry that is not a separator to ProcessContextMenu in one place. The panel family's own entries go through that same wiring. If AddDetailsToContextMenu keeps attaching its own handler, each addition entry gets two handlers and one click adds two nodes. So I drop the local handler and set Modifier to a public constant, AdditionViaContextMenu, instead. The panel family's ProcessContextMenu override can probably use that modifier to tell an addition entry apart from its own entries and hand it back to the base, which adds a node of the tagged definition. That override still needs a look to confirm it checks the modifier.

The reopening dialog comes from the panel family's override of UpdateEndProperties. It is written for dialogs embedded in the editor and shows the node's dialog again afterwards. Changing that override would break the embedded case. Instead I move the body of the base UpdateEndProperties into a private ApplyEdit. The base method now just calls ApplyEdit, so overrides that call base behave as before. In the dialog path, when m_oEnv.IsBaseDialog is set, the controller calls ApplyEdit directly and skips the virtual method. Otherwise it calls UpdateEndProperties as it does now. OverrideAddress runs after either branch. The editor window that creates CCFPNodeControl has to set IsBaseDialog to true, because it shows node dialogs modally and not inside a tab.

For Insert, I call ShowInsertDialog with the selected node's parent and the node itself, so the new node goes beside the selection. A node without a parent returns false, so the key stays unhandled at the root. Drag and drop goes in beside the mouse handler. Dragging a tree node moves it, or copies it when Ctrl is held, through ProcessMoveOperation. Dropping a definition, or a list item that carries one, adds a node through ProcessDragAndDrop. The controller's constructor also has to touch DisplayMessagesObject so the status messages are in the environment for the reports and rules.

Tests should open a configuration through the editor window and get its CCFPNodeControl. They should select the bus node and click an addition entry from BuildContextMenu, then check that exactly one new child appears. A modal edit with OK should be applied without the dialog coming back. Insert on a child node should act, and Insert on a node with no parent should report the key as unhandled.